Several event handlers in the drawing code store a value in a one-shot local variable and then use it on the next line. This happens when a cast shape's endpoint is updated, when CompruebaGraf is checked, and when the Import dialog result is tested. These throwaway locals add clutter and make the handlers harder to read. The handlers should read more directly, and their behaviour should not change.

Right now the mouse handling casts the last element of `shapes` to `IShape` and stores it in `li` or `re`, and does nothing with it except call `CambiaEndpoint(endpoint)`. The save and validation paths do the same with `retorno` and `retorno2`: each holds the result of `sh.CompruebaGraf()` only so it can be negated in the next `if`. In `importarM_Click`, `im` and `retorno` exist only to compare `ShowDialog()` against -1. Each value is used exactly once, right after it is made. I'll inline them: cast in parentheses and call directly, put `!sh.CompruebaGraf()` straight into the condition, and write `new Import().ShowDialog()==-1`. I don't see a reason to extract a helper method, since these are single expressions and not repeated logic.

The order of evaluation and the number of calls stay the same. `CompruebaGraf` is still called once before `RellenaObj`, and the cast still happens once, so any invalid-cast exception would show up at the same place. The Import instance was never used after `ShowDialog`, so dropping its name is fine. The same pattern turns up in other files (`part`, `ok`, `aux`, `elements`), so I'll clean those up too. For `switch(reader.Name)`, I'm dropping the redundant `.ToString()` on what is already a string. A quick manual check is enough: drawing lines and rectangles, the import → Setup flow, and the grafico warning path should all behave as before.